This file in the Pay edit screens imports namespaces it does not use, and at least one of them, `SharedDLL.fld_Bank`, may no longer match how the bank classes are organised. The unneeded imports should go so the project builds cleanly, without changing any behaviour.

The file currently brings in `SharedDLL.fld_Bank` and `SharedDLL.Settings.Perosnels` alongside the usual `SharedDLL` and `AccountingDataContext` imports. The sibling `ucEditPay` already gets its bank types from `SharedDLL.fld_ControlClass.fld_Bank`. Another file that treated `SharedDLL.fld_ControlClass.fld_Bank` as a static class is being switched to a plain namespace import, so the bank types are probably being regrouped. A leftover import of a namespace that no longer exists stops the build, and an unused one at least adds warnings and can make type names ambiguous.

I am deleting both directives rather than redirecting them, because nothing in this file probably resolves a type through them. I still need to confirm that with a full build. If a type does turn out to depend on one of them, the right fix is to import its current namespace, not to restore the old one. The same cleanup is being applied across the other Pay, report and settings files. The test is simply that the solution compiles with no missing-namespace errors and that the pay edit screen behaves exactly as before.